In zfTransitionGroup, the loops in ApplyState and ScreenSizeChangedUpdate name each item `tgroup`. That reads as if each item were a whole transition group when it is really a single member of one. Renaming the loop variable to match what it holds makes the class easier to read and maintain, with no change in behaviour.

Both ApplyState and ScreenSizeChangedUpdate loop over TransitionGroupMembers. The loop variable is called `tgroup`, but each item is one member: it has its own Tweener and TransitionName. ApplyState calls GoToTransition on each member's Tweener with that member's TransitionName. ScreenSizeChangedUpdate calls UpdateAllTransitions on the Tweener only when it is not null. The `tgroup` name suggests nested groups and makes the reader stop to check the type.

I am renaming the variable to `member` in both loops, which matches the collection name. I'm keeping everything else as it is. That includes the mixed use of `this.` and the null check, which exists only in ScreenSizeChangedUpdate. Adding a null guard to ApplyState would change behaviour, so it belongs in a separate change if it's needed. The variable is local, so no other code has to change. No new test is needed, and existing behaviour should stay the same.